The UI tests that check the device IP loaded into the tb_ip field expect 192.168.1.50. That is a LAN-style address that no longer matches what the simulated device reports. The tests should expect the loopback address 127.0.0.1 so they agree with the test setup and pass anywhere.

In ComTests, the assertions after the configuration loads read tb_ip and expect "192.168.1.50". IpTests waits for tb_ip to show the same value before it checks that btn_save is enabled. These expectations probably depend on a fake device or fixture in another file that supplies the IP. Once that source reports 127.0.0.1, both tests will fail or time out in WaitFor, even though the UI fills in the field correctly.

I'll change the expected string to "127.0.0.1" in both places and leave the other assertions alone: the SSID, auth, port, heartbeat seconds and protocol checks. I'm updating the expectations rather than pinning the fixture back to the old address because loopback makes sense for a local test harness. I still need to check that the fixture and any other test that mentions the old address are updated in the same change, so nothing is left expecting it. The tests should pin down that tb_ip shows exactly the address the device reports.